When a remote client steers a block into the build trigger, the generator doesn't reliably appear on that block. The server may fail or place it wrongly. Builds should land on the block the client actually touched, with its position, rotation and offset, for hosts and remote clients.

Right now OnTriggerEnter stores the block in meh on the local instance, and Update then calls CmdSpawnturret. That command has no arguments and reads meh.position and meh.rotation on the server. Commands run on the server's copy of this behaviour, whose meh is whatever the server's own trigger saw. For a remote client that is probably null or stale, so Instantiate either throws or uses the wrong transform. The client knows the right block, so it should send that data itself.

I'll pass the block's position and rotation as command arguments and keep adding positionOffset on the server. Sending the block object is the other option, but it would need the block to be a networked object. Plain Vector3 and Quaternion work either way. meh is cleared right after the call, so I read it before the send. The turret and second-player variants use the same command, so they need the same change. A test should check that a remote client's build spawns at block position plus offset with the block's rotation.